There is no test that checks what name an old-generation instrument receives for a circuit whose name carries a phase marker, such as "Kitchen L2". I want one, so that a change to upload formatting cannot quietly drop or mangle the phase part of the name for older instruments.

The existing upload tests in this class build a ListTreeViewData from a saved project, point a StandIn at a serial port and run an UploadSequence through RunSteps. None of them checks what an older instrument gets when a circuit name contains a phase suffix. I'll copy the saved project for version 65539 to a new "House phases.padfx" file, so the shared fixture isn't touched. Then I'll rename the "Kitchen" node to "Kitchen L2" and create the My Documents folder, which the upload probably writes to.

I'll start the StandIn in "old" mode, choose the port at 115200 and run steps 0, 1, 2, 3 and 5 of the sequence built from Transition(project, "-1"). Step 4, the licence step, stays out of the run on purpose. The assertion should pin down that some line in standIn.Received contains ";Kitchen L2;". That is the full name, phase included, bounded by the field separators, so a truncated or altered name fails the test.